In the audit routine that reads the 0150, C100 and C170 sheets, the local variable names no longer match the columns they read. A variable called codMun holds a CPF, codPaisStr holds the municipality code, and num holds the participant code, which then fills the Cliente slot. Anyone checking the routine against the SPED layout has to re-derive every column by hand, and a mismatch like this makes a real mapping error easy to add later. Names should describe what each column actually holds, and the routine's output must stay exactly as it is.

Right now the routine builds three lookups from 0150 and keys them by column 5: mapUfEntrada, mapRaizReg and mapIERef. The UF comes from ObterUfPorIbge applied to column 11. The registration value is column 8, or column 9 when column 8 is empty, and the IE is column 10. It then builds mapC100 keyed by column 2. The tuple holds ENTRADA or SAIDA depending on whether column 5 equals "0", then column 7 in the Cliente slot, column 11 in the Num slot, and column 12 as the key. Finally it walks C170 and matches column 3 against mapC100. Column 1 is used to look up mesRef in mapPlanilhaVsCnpj.

All of that logic is sound, but the names describe something else. Column 5 of 0150 is called efpv, which says nothing. Column 8 is raiz, column 9 is codMun, and column 11 is codPaisStr. A reader therefore sees a UF being derived from a "country" string, and sees the comment about prioritising column 8 over column 9 pick between a root and a municipality code. In C100, the value named num goes into Cliente and the value named clp goes into Num, which looks like two swapped fields even though the positions are correct. In C170, column 1 is num and column 3 is efpv, which hides the fact that column 3 is the parent pointer back to C100 column 2.

My plan is to rename the variables only and touch no index, guard or expression. In 0150, column 5 becomes codPart, column 8 becomes cnpj, column 9 becomes cpf, and column 11 becomes codMun. In C100, column 2 becomes idRegistro, column 7 becomes codPart and column 11 becomes numDoc. In C170, column 1 becomes idSped and column 3 becomes idPai. Neighbouring code uses these same idSped, idRegistro and idPai names for the same structural columns, so the vocabulary will line up across routines. I considered reordering the C100 tuple fields, but the tuple element names Cliente and Num already match the values once the locals are named correctly. Changing the tuple would only ripple into consumers for no gain.

The edge cases I need to watch are the column-count guards. Each one has to stay tied to the index it protects. For example, codMun keeps the GetLength(1) < 11 check, and cpf keeps the < 9 check. If a guard moves to the wrong variable during the rename, short sheets would throw or silently read a different column. I also need to keep the empty-key checks: rows with a blank column 5 in 0150 or a blank column 2 in C100 are skipped, and C170 rows where both key and idPai are empty are skipped as well. The existing fallback still applies too: when column 8 is empty, the registration value comes from column 9.

Other routines that read these same sheets have the same naming drift, such as indOper lookups and C190 aggregation. They probably deserve the same treatment so that idPai means the same thing everywhere, but each one needs its own check that only names change. I should also take a look at any code that reads mapC100's Cliente and Num, to confirm that it agrees with column 7 and column 11 respectively.

A test should pin down that behaviour is identical. Feed a small 0150, C100 and C170 fixture through the routine, then compare the three 0150 maps, the mapC100 tuples, countProcessados, countSemCadastroPlanilha and the produced rows against a run from before the rename. The fixture should include a row with an empty column 8 so the column 9 fallback is exercised. It should also include a C170 row whose parent is missing from C100.